In the AGUA (water installation) certificate, the recirculation flow proposed for hot water is always 250 l/h, whatever total hot water flow was entered. Moving to page 4 of a new certificate should propose 10 % of the hot water flow, converted from l/s to l/h, and never less than 250 l/h. The pipe diameter chosen from that flow should follow. Because of this bug, certificates for larger installations come out with an undersized recirculation. The certificate form's calculations are also untested: appliance flows, simultaneity, recirculation diameter and meter sizing all need tests so this cannot happen again quietly.

The hot water recirculation proposal sits inside a try block. It parses cAUDAL_TOTAL_ACSTextBox as a float, multiplies it by 0.01f, divides by 3600f and raises anything under 250 to 250. The total ACS flow is in l/s and the proposal is in l/h. That formula takes 1 % and then divides by 3600 when it should multiply. For any realistic flow the result is a tiny fraction, so the 250 floor always applies, and the proposed recirculation never depends on the installation.

The intent is 10 % of the hot water flow, and l/s becomes l/h by multiplying by 3600. So the fix is to multiply by 0.1f and then by 3600f, and keep the 250 minimum as it is. I am leaving the rest alone: the float parsing, the try and the later handling of str2 stay untouched. Switching to double or reworking the wizard step would widen the change for no gain, since the values involved are small and are shown with few decimals.

With the corrected factor, 0,46 l/s gives 165.6 l/h, which is still floored to 250, and 1,5 l/s gives exactly 540. Those two make good test cases: one checks the floor and one checks the conversion. The diameter combo should follow the proposed value, giving 1/2 for 250 and 3/4 for 540. The numbers use a comma as the decimal separator, so the test relies on the Spanish culture that the form already parses with.

I want real coverage of formAGUACERT, not just this one line. The tests should build a new certificate the way formAGUACERT opens it: a new certificate using the GAGUA generator, shown and then initialised. The recirculation test moves the wizard to index 3, presses aDELANTEbutton, and checks the index is 4, the recirculation text and the diameter. It then types values straight into cAUDAL_RECIRCULANDO_ACSTextBox to pin the diameter bands: 299 and 300 on either side of a boundary, 1100 and 1799 both giving 1 1/4, 3300 giving 2, and an empty box clearing the combo. Non-numeric text leaves the combo on 2. The same test covers the meter calibres. For the general meter, 25 checks the cabinet box with 900, 500, 300 and fills dIAMETRO_CONTADORTextBox when the general meter radio is on. At 50 it switches to the chamber option, with no dimensions given. For the divisional meter, 40 gives 1300, 600, 500. The test finishes with the warning "Se solicita valor numérico" when a quantity gets text, after which the box resets to 0.

A second test covers the appliance rows and UNE 149201 simultaneity for dwellings. It checks the first row's unit and installed flows, and the totals and simultaneity coefficients when no unit flow reaches 0,5 l/s. A flush valve then pushes cold water into the other formula while hot water stays the same, and an emptied appliance type clears its row back to 0. The other building types go through the private calcularTotales_Nominales and QC_Formula via reflection, including an unknown type returning 0. These values come from the current formulas, so they pin today's behaviour rather than prove it right, which is fine for regression.

The tests drive the form through real controls where possible and call private handlers only where a focus-leave or selection event would not fire in a headless run. Each test closes the form at the end so it does not leak windows into the other fixtures.